Two gameplay bugs need fixing. First, releasing one steering button while the other is still held clears the "left or right pressed" state, and releasing the last button leaves it set, so steering input is tracked backwards. Second, after the rider crosses the finish, hitting the ground or any other crash trigger still counts as a crash. A finished run should stay a win. The race tests should cover both cases.

In the steering button handler, releasing left sets thePlayer.left false and then clears leftORrightPressed only if thePlayer.right is true. Releasing right does the same mirrored. That is inverted: holding the other side drops the flag, and letting go of both leaves it stuck on. The fix is to negate the check so the flag clears only when the other side is not held. In BodyTrigger, OnTriggerEnter's fallthrough branch and doCrash guard only on Motorcycle_Controller.crash, so a post-finish collision still switches to the Lose menu. I add a check on the existing finish field to both guards instead of resetting crash elsewhere. I update the doc comment and inline comment to say that finishing also blocks a crash.

The race test should press Right, release Left, and assert leftORrightPressed is true. After releasing Right it should assert the flag is false. After "hit Finish" the test should send "hit Ground" and call doCrash, then assert crash stays false and the win menu still appears with the time.